In the tutorial stage-2 star fade-out, the loop over the star children holds each tk2dSprite in a variable called `component`. The name says nothing about what it holds. The same kind of unclear or underscore-prefixed local naming shows up in other scripts too. Rename locals so they say what they hold, keeping behaviour exactly the same.

Right now the coroutine moves `Stars` up and then loops over its child transforms, fetching each child's tk2dSprite into `component`. If the sprite exists and its name is neither "Flash" nor "Back", it tweens the alpha over 0.5 seconds with time scale ignored. If the name is "Back", it sends "Hide" instead. The logic is fine. `component` is just a vague name, and `GetComponent` already appears on the same line. Calling it `sprite` matches the type and matches how the rest of the codebase is being cleaned up, such as the `_sprite` to `sprite` rename in the localization script and `ass` to `activeSkill`.

This is a pure rename. Every use inside the loop body must change together: the null checks, all three name comparisons, the TweenAlpha argument and the SendMessage call. The variable is local to the loop, so nothing outside it is affected. Both branches still need to exclude "Flash" from fading and route "Back" to its Hide handler. A test should check that star children still fade, "Flash" stays untouched, and "Back" still receives Hide.